MachineWindow and SettingsWindow each carry their own copies of the top-left placement helper, and SettingsWindow also has its own label helper, all duplicating what AppearanceWindow already has. Drift between the copies would make the windows lay out differently. One shared implementation is wanted.

Right now MachineWindow has a private static At(RectTransform, x, y, w, h). It anchors and pivots the rect at the top-left, sets sizeDelta to w by h, and sets anchoredPosition to (x, -y). SettingsWindow has the same At plus a Label that builds a non-raycast, non-wrapping, ellipsis text and places it with At. AppearanceWindow already defines both with the same logic and documents the y-counts-down convention. The only real difference is that it writes new(…) where the copies write new Vector2(…). I will make AppearanceWindow's At and Label internal and delete the copies. I will not move them into UiUtil: AppearanceWindow already holds the documented versions, so this is the smaller move.

To keep every call site unchanged, each consumer gets `using static CydaDor.AppearanceWindow;`. The Label signatures match, including the default `heading = false`, so the calls resolve as before. I should check that no other AppearanceWindow static members now clash with names in these two windows. A layout test would pin At(r, 24, 58, 220, 28) to a top-left corner at (24, -58) with size 220 by 28.